Parsing an RSS feed fails when a channel, an item or the channel image contains the same child element twice, for example two category elements. Such feeds are valid and common. They should load normally, with the last value of a repeated element kept.

Right now the parser in XMLFeed fills three dictionaries by calling Add with each child's name and inner text. These are the channel attributes in the default branch of the channel switch, the per-item attributes and the image attributes. Dictionary.Add throws when a key is already present. So a single item with two category elements brings down parsing of the whole feed, and the existing comments already note this. The fix is to assign through the indexer, so a later element with the same name overwrites the earlier one. I'm not switching to a list of values per key, because consumers index these dictionaries as name-to-string maps, such as i["title"], and changing their type would touch every caller.

The image dictionary gets the same treatment for consistency, even though repeats there are rarer. The cost is that earlier values of a repeated element are dropped. I accept that and state it in the comments. A test should feed both an item and the channel with two category elements and assert that the last one wins in each, while the item titles still read correctly.